Inside a method's declaration area, a nested routine introduced with the "method" keyword is not picked up the way nested "function" and "procedure" routines are. Error recovery after a missing closing parenthesis also does not reliably stop at a following "method" declaration, so one typo can swallow the next member. A "var" block there should also be kept as a whole section, not as a single declaration. The parse tree and anything built on it, such as the outline and navigation, should show nested methods and local variable sections correctly.

The declaration loop in the method body node peeks at the next token on each pass. It treats Function, Procedure and a kind named Value103 as the start of a nested MethodDeclaration. A Var starts a VariableDeclaration, and a Const starts a Clause. The loop runs until nothing matches. It is unclear what Value103 stands for. Every other place that lists routine-starting keywords uses TokenKind.Method next to Function and Procedure. That includes the section-level resynchronisation list and the class member skip list. So the "method" keyword probably never reaches the nested-method branch. A nested method then falls out of the loop and gets reported as something unexpected. The same Value103 appears in the recovery set used when a closing parenthesis is missing, just after a semicolon check. That means recovery can run past a "method" declaration instead of stopping at it.

The fix is to use TokenKind.Method in both places, so this file agrees with the rest of the parser. I could add Method beside Value103 instead of replacing it. But I have no evidence that Value103 marks any real routine start. Keeping it would preserve a stop-token I cannot explain. If a test later shows it matters, it can go back with a clear reason.

The Var branch builds one VariableDeclaration per "var" keyword. A "var" block usually holds several declarations, one after another. VariableSection should represent the whole block, as the section-level parser presumably does. So I will switch the branch and the backing list to VariableSection. The public Variables property changes type with them. Any caller that walks Variables and expects individual declarations will need updating. That probably includes the outline, hover or symbol code, and it still needs a look across the project. I also want to check that VariableSection's own loop stops at Function, Procedure, Method, Const and Begin. If it doesn't, it would eat the next nested member.

Some edge cases to check. A "class method" nested inside a body goes through a different path, and I need to confirm it is not affected. A body where "var" is directly followed by "begin" should still give an empty section, not a crash. A missing close paren followed by "method" should stop recovery right there. The new recovery list still stops at Begin, End, Function, Procedure and the two unclear Value76 and Value114 kinds. So those cases should behave as before.

Tests should cover several cases:
- A procedure with a nested "method" declaration appears in NestedMethods with no error notification.
- A "var" block with several identifiers across several lines becomes one entry in Variables.
- Mixed ordering of const, var and nested routines is all consumed before "begin".
- A parameter list missing its closing parenthesis before a following "method" declaration still leaves that method parsed as its own node.